In the customer follow-up print path, the local collection of debtor customers is called `znt`, which says nothing about what it holds. It should carry a descriptive name so the code stays readable and easy to maintain, with print behaviour staying exactly as it is today.

This print case reloads customers with AsNoTracking. It keeps those with solde above zero, isventecomptoir false and a clientid in distclt, orders them by solde descending and wraps them in an ObservableCollection named `znt`. For each customer it fills cajournalier from the vtc and bllist net amounts and derives anciensolde as solde minus cajournalier. It then passes the collection to mycalcul.Printsuivieclient. The name `znt` is opaque. Its meaning is unclear, and it hides that the collection holds customers who owe money. I'll rename it `clientsdebiteurs`, which matches the French naming already used in the file.

This is only a rename. The query, the loop and the call stay the same. The variable is local to this case block, so only its declaration, the foreach and the Printsuivieclient argument need to change. I should still check that the new name does not clash with another local in the enclosing method. The existing print output is what a test should pin down, and it should come out unchanged.